Ending a test run that has used the automatic answering of message boxes can hang: unloading the test domain waits on the periodic watcher. The watcher should keep closing dialogs while tests run, without ever holding up or blocking the end of the test run.

Right now Meldungsfenster_Beantworten starts a System.Threading.Timer that calls Meldungsfenster_Pruefen every 200 ms. That check scans Application.OpenForms and answers any dialog it finds with Antwort or Eingabe. The timer keeps firing on pool threads after the tests finish. I suspect this is what stalls unloading of the test domain, since a callback can still be running or queued at that point. I could dispose the timer at teardown, but there is no clear hook for that in a shared module, and a callback already in progress would still be a problem. A dedicated thread with IsBackground = True, looping Sleep(200) and then the check, is simpler: the runtime does not wait for background threads on shutdown.

Meldungsfenster_Pruefen then no longer needs the timer's state parameter. The guard "If Waechter IsNot Nothing" still keeps the watcher to a single instance. The existing Try around OpenForms stays in place, and it matters as much as before: an unhandled exception on a raw thread would end the process, just as one in a timer callback does. A test should show that a dialog raised during a test is still answered, as in the Lieferanteneinstellungen download test, and that the run ends cleanly afterward.